The private mesh cache in this tile modifier is a dictionary keyed by zoom level, but it is called `MapMeshList`. That name suggests a list, and its PascalCase looks like a public property. Readers get the wrong idea about what it holds and how it is indexed. It should get a clear, conventionally cased name that says it maps zoom to mesh. Behaviour must not change.

The field is a `Dictionary<int, Mesh>` created in `OnInitialized`. When a tile registers, the code checks whether the tile's `UnwrappedTileId.Z` is already in it. If not, it builds a mesh with `CreateSimpleMesh`, using `2^(Constant.ZoneZoomLevel - Z)` zones, and stores it under that zoom. It then assigns the cached mesh to `tile.MeshFilter.sharedMesh`. The existing comment already says one mesh is cached per zoom. So a name like `meshByZoom` matches what the field does, and camelCase fits a private field better than PascalCase.

This is a pure rename. I only have to update the declaration, the initialization in `OnInitialized`, the `ContainsKey` check, the `Add`, and the indexer read. The field is private, so nothing outside the class should refer to it. Still, a quick search for any reflection or string-based use is worth doing. I'm leaving the lookup logic (ContainsKey, then index) and the mesh creation as they are. Restructuring them would go beyond a naming fix. No new test is needed. Existing behaviour should be unchanged: tiles at the same zoom share one mesh instance.